A few room interactions misbehave and the tests don't catch them. In the Ambulance room, tapping the ambulance again after its doors have closed should not replay the door-closing sound. In the KidsRoom, a baby carried over from Maternity and placed on the height meter should bring the measure down to zero. The measure should glide there over a short moment, not snap. The room tests should pin both behaviours down, so a stray repeated sound or a wrong or instant reading is caught before players see it.

The ambulance test taps the ambulance once, waits a second and checks only that "[sound] ambulanceCloseDoor" appears somewhere in the output. A second tap that plays the sound again would still pass. I want the test to tap, wait, tap again, and require that the sound appears exactly once. Then a repeated tap on an already-closed ambulance fails the test. The other assertions after it stay as they are: the ambulance is no longer waiting, the stretcher slot is not solid, and the seat is off.

To count occurrences, the tests already split the output on the sound line and subtract one, as the bell check does with "[sound] BellDing". A second suite does the same for BabyGiggle. Rather than repeat that trick a third time, I'll add a small static counting helper next to Local, Rot and Anim and use it in all three places. It's internal static, so the other test class can probably call it too. That class also gains a flask-pour test and changes the ultrasound test's name and final check. Those need their own look, and this file doesn't touch them.

For the height meter, the test first puts the Kid on it and reads 0.3, then moves the Kid to the background. It then puts the Doctor on the meter and expects 1.2 at once. I'll replace the Doctor step with the baby: move to Maternity, carry Maternity/Baby into KidsRoom, and put it on the meter at 0.2. The key detail is timing. Just after the drop, the measure should still be moving, so it should lie between 0.001 and 0.29. Only after "wait 0.4" should it read 0 to two places. This checks two things: the meter ends at zero for the baby, and it eases down instead of jumping.

The range bounds are loose on purpose, so the test doesn't depend on the exact easing curve. It only rules out an instant jump to zero and a reading stuck at the Kid's old 0.3. If the animation runs longer than 0.4 seconds, the final check fails. The fix in the meter and the ambulance code must be made to fit these timings.